The template-loading action in IxdezoOfficeController keeps the converted HTML in a variable called sfdtJson. That name suggests a Syncfusion SFDT payload when the value is really HTML from DocxHtmlConverter.DocxToHtml. Rename it so it matches what it holds, without changing the response clients receive.

The action reads the template's DOCX bytes into a MemoryStream and calls DocxHtmlConverter.DocxToHtml on it. It stores the result in sfdtJson and returns Ok with fileName and html set to sfdtJson. The name is probably left over from an earlier editor format and misleads anyone reading the code. I am doing the same kind of naming cleanup in the other controllers, for example dc becomes candidateExists and hasEditContracts becomes canUploadScans.

I will rename the variable to html. That lets the anonymous response object use the shorthand member name, so the JSON property stays "html" and the payload keeps the same shape. The try/catch, the 500 response with "Не удалось прочитать документ" and the NotFound path stay exactly as they are. No other code should need to change. A test only needs to check that the endpoint still returns fileName and html with the converted markup.